The native string interop uses opaque one-letter pointer types, such as g* for the CString slot and bj* for std::string. Call sites cannot be read without looking each one up, and it is easy to pass the wrong kind of pointer. Every call site should name the real native type instead, so the interop reads correctly and mix-ups are harder to make.

The demo program builds a standalone CString in an 8-byte zeroed ulong slot. It passes the slot's address to StringConstruct, NxCloudStorageGetErrorText and StringDestruct, each time cast to g*. The name g says nothing about what the pointer is. The same holds for av for the string buffer and bj for std::string. Once the Module1 P/Invoke signatures, the helpers and the tests take CString*, CStrBuf* and std.basic_string*, the g* casts here no longer match the declarations. So this file has to follow.

I only change the pointer type in the casts. The slot layout, the call order and the output stay as they are. SimpleStringGetString still takes ag*, so that cast stays until ag gets a name of its own. It needs a look whether NxCloudStorageGetErrorText is already declared with CString*. A test should confirm that the program still builds and prints the error text, and that construct and destruct still pair up on the slot.